The rule panel for game 25 reaches its root singleton through the `Instance` property, but the project is moving singleton access to a `GetInstance()` accessor. This panel needs to follow suit so it keeps building and filling in its odds icons and text once `Instance` goes away.

Today the method in UIGame25Rule walks the `odds` array. For each entry it sets the sprite on both `imgAll[i]` and `imgAllS[i]` from `UIGame25Root.Instance.m_BothScrollIcon[odds[i].type - 1]`, and it writes `odds[i].odds` into the child "TextCoin" label. The only thing that has to change is how the root is reached. I will replace both `UIGame25Root.Instance` reads with `UIGame25Root.GetInstance()`, which matches UIGame25ScrollItem and the other game roots being moved over at the same time. I am not changing the indexing. The `type - 1` offset, the loop bound on `odds.Length`, and the label lookups all stay as they are.

Calling `GetInstance()` twice per iteration is cheap. I still need to check whether it can return null during startup in a way `Instance` never did. I also want a look at other sites elsewhere that were converted awkwardly. For example, Game13's close handler now reads `UIGame13Root.GetInstance()()`, which probably won't compile. A test should open the rule panel and confirm that both image sets show the same icon and odds text as before.